Updating or deleting a note currently acts on whatever note id the request carries, no matter who created that note. Any signed-in user who knows or guesses another user's note id can change or remove it. Update and delete should only succeed when the note belongs to the calling user. Otherwise the note must be left untouched and the caller should get the generic "Note not found." error. That error should be the same whether the note is missing or belongs to someone else, so one user's notes cannot be changed or probed through another account.

Today both the update and delete handlers deserialize the request (UpdateNoteModel or DeleteNoteModel), build a TalteRexComponentActionRequest and hand it straight to _componentContext.RunAction. Nothing ties the target NoteId to the person making the call, so the record is changed or removed purely by id. The fix is to check ownership before either action runs and to return early with ErrorCodes.Get().Generic().GENERIC.GetAPIResult("Note not found.") when the check fails.

I'll put the check in one private helper that both handlers share, so the rule lives in one place. It resolves the current user id through the Authentication provider's GetUserId action, passing _contextAccessor.HttpContext.User, or an empty principal if there is no context. It then runs the Database provider's GetRecords action against the "OBROVIK_APP_NOTES_NOTES" collection with two EQUALS conditions: Id is the note id and CreatedBy is the user id. The note counts as owned only if that query succeeds and returns at least one record. I could instead try to add a CreatedBy condition to the update and delete actions themselves, but I'm not sure those actions accept extra filters. They also probably wouldn't tell "nothing matched" apart from success, so a separate read first is clearer.

Edge cases to handle: a null request body becomes Guid.Empty, which should never match a record, so it falls into "not found". If GetUserId fails or returns null data, the helper returns false. The cast of userIdResult.Data to Guid assumes the provider returns a Guid, which still needs a look. The record check only tests whether the result enumerates to anything. Tests should cover: the owner can update and delete; a different user gets "Note not found." and the note stays unchanged; an unknown id and an empty body give the same error; and a caller with no resolvable user id is refused.